In the wall-fading script, the local variable that holds the walker's fade amount along the z axis is named `bLewFactor`. The name is unclear and does not match its x-axis counterpart, `alphaFactor`. It should be renamed so its purpose is obvious to anyone reading the code. How the wall fades must stay exactly the same.

Right now the method works out two fade amounts. `alphaFactor` comes from a branch above, and I would need to check that branch to confirm it handles the other axis. The second value is kept in `bLewFactor`. When `walkerTransform.position.z` comes within `FADE_DIST_THRESHOLD` of either `wallDist` or `-wallDist`, it gets an `InverseLerp` value, and otherwise it stays 0. `targetAlpha` is then the larger of the two. The name `bLewFactor` is unclear and says nothing about any of this. Since the value is the alpha contribution from the z position, `zAlphaFactor` describes it and sits well next to `alphaFactor`.

This is purely a rename of a local variable. Every use of it is inside this method: the declaration, the three branch assignments and the `Mathf.Max` call. No other code needs to change. I am leaving the `InverseLerp` bounds, the branch conditions and the fields alone. No new test is needed, since behaviour does not change. Any existing check that the walker fades the wall as it approaches should still pass.